The input controller has two tap repeaters, the hold-to-tap bonus and the turbo miner. Each carries its own copy of the same logic: it gathers fractional taps from frame time and a rate, then fires every whole tap it has. The two copies can drift apart when either is tuned or fixed. I want one shared piece of behaviour that both use, with timing and results exactly as they are now.

Right now, when `HoldBonus` is owned and a finger is down, Update adds `Time.deltaTime * HoldTapsPerSecond * HoldBonusMultiplier` to `_holdTapTimer`. It then loops while the timer is at least 1, calling `Tap(Input.mousePosition)` and taking off 1 each pass. The turbo miner block does the same thing with `_turboTapTimer`. Its rate is `TurboMineMultiplier` and its position is the screen centre. The only differences between them are the timer, the taps-per-second value and the tap position. I'll pull the accumulate-and-drain loop into a private helper that takes the timer by ref, the rate, and a position. A ref parameter keeps each timer as its own field, so the fractional leftover still carries over between frames the way it does now. Returning a count and tapping at the call site would spread the loop back out, so I'm not doing that.

The behaviour must not change. A long frame still fires several taps at once. A leftover below 1 stays in the timer. Each timer is touched only while its own condition holds. Mouse input and `Tap` stay as they are. A test should pin a fixed deltaTime and rate and check that the tap count and the remaining fraction match the old loop, including a frame that fires more than one tap. Elsewhere, the scene setup no longer assigns `shop.ReadySkip`, so I still need to check how that panel gets wired.